Two recordset constructors each repeat the same steps for positioning a freshly built recordset on its first record: rebuilding the field list, creating the record getter, setting the position, and marking it open. If one copy is changed and the other is not, the two ways of creating a recordset drift apart. I want this logic kept in one place, with no change in behaviour.

The constructor that builds from a DataSet fills the table, then under the comment "Open the recordset on its first record, as Open does." calls PrepareDataTable and m_DataTable.AcceptChanges and then runs a block. That block calls m_Fields.RecomputeFieldList, creates a DirectRecordGetter over m_DataTable, and sets m_Getter.Position and m_Position to 1 when there are rows, otherwise 0. The constructor that copies from another recordset, taking its m_Properties and lock type, ends with the same sequence. It also sets the getter position to -3 when m_Position is 0 and sets m_Closed to false. The first constructor's block is probably identical, and I still need to check its tail against the second.

I'll move the sequence into one private helper, keep the comment on it, and call it at the end of both constructors. The order stays the same: SetArchiveTables, and in the first constructor PrepareDataTable and AcceptChanges, still run before it. A test should build recordsets both ways, with an empty and a non-empty table. With rows it should expect position 1, with no rows the empty-table state, and in both cases an open recordset.